A physics body whose collider is offset from its origin does not behave properly. After falling onto the ground it can start spinning, especially after the game is paused and resumed. Such bodies should turn about their collider's middle, land flat and come to rest without rotating.

In Box2DHelpers, SetMassFromShapes works out the mass, inertia and local centre from the shapes. A fresh MassData is then built with only Mass and I set, so its Center stays at the default and the body's mass centre snaps back to the origin. With an off-centre collider, gravity then acts through a point that is not under the contact, and the body tips over. RigidBodyBox2D.OnSetKinematic does the same thing: pausing sets mass 0 and resuming restores mass and inertia, and both times the centre is dropped. I'll copy GetLocalCenter into Data.Center at all three places. Keeping the existing MassData pattern is simpler than switching to SetMassFromShapes again, which would lose the forced Mass and the inertia factor of 7. The stored m_PreviousIntertia is probably about the shape centre already, so restoring it together with the same centre stays consistent.

The test builds a Character with its SphereCollider centre at (1,0,0) and lets it fall onto a ground box. It pauses and resumes, then steps two seconds. It should pin a z angle of about 0 and a resting y of 0.5 to two places. Those values depend on the ground and the character size, which I'll keep unchanged.